The copy window's code and the shared copy library are cluttered with conversions that do nothing. Values that are already strings, such as dialog file names, selected folder paths, the source path, list items and exception messages, are passed through ToString() again. The progress bar maximum goes through a LINQ count and an explicit double conversion when the file array already knows its length. One extension check also spells out the full System.IO namespace, unlike the code around it. This noise hides intent and slows review. The code should read plainly, and copy behaviour, validation and messages should stay exactly as they are now.

The window code collects a source path from either an OpenFileDialog or a FolderBrowserDialog. It stores that path in SourcePath, echoes it into SourcePathTextBox, and adds destination paths to DestinationList. Almost every step calls ToString() on something that is already a string: FileName, SelectedPath, SourcePath, each item in the foreach over DestinationList.Items, and ex.Message in both catch blocks. The library's stream-opening code does the same thing with File.OpenRead(SourcePath.ToString()). On a string, ToString() returns the same instance, so none of these calls change any value.

The one place where behaviour could differ is null. Calling ToString() on a null string throws NullReferenceException before the call it feeds. Without it, File.OpenRead would probably report a null argument itself. The dialogs only reach these branches after an OK or true result, and in that case FileName and SelectedPath should be populated. ex.Message is not expected to be null. So I don't expect a visible difference. Still, it is worth a look at whether SourcePath can be null when the copy methods run, for example if copy is triggered before any source is chosen. If it can, the exception message the user sees might change slightly, because both catch blocks show ex.Message.

The foreach already declares its loop variable as string, so DestPaths.Add(item) needs no conversion. The cast from the ItemCollection's object elements happens in the foreach itself, just as it does today. In the extension check, Path is already used unqualified elsewhere in the file (Path.DirectorySeparatorChar), so dropping the System.IO prefix there only makes the style consistent. The comparison stays an exact, case-sensitive inequality between Path.GetExtension of the chosen file and of SourcePath. That matches the comment next to it, and I am deliberately not changing that rule here.

For the progress bar, Files.Count() is the LINQ extension, and its result is wrapped in Convert.ToDouble. Files.Length gives the same count without going through LINQ, and int converts implicitly to double for ProgressBar1.Maximum. This relies on Files being an array. I'd confirm that at its declaration, which is probably a Directory.GetFiles call inside the try. If it were some other IEnumerable, Length would not compile. I prefer Length over keeping Count() because the type already exposes the size directly. The conversion was only there to satisfy the double-typed property, and the compiler handles that on its own.

I am leaving the surrounding logic alone. That includes the NumberOfDestinations bookkeeping with its "> 4 || == 4" check, the ordering of fbd.Dispose() relative to the list updates, and the TrimEnd on UserSelectedFolder, which still trims only DirectorySeparatorChar. Mixing behavioural edits into a cleanup would make this harder to review. The library change is the same kind of edit, so it belongs together with the window code, and it keeps the two copy paths consistent.

This code probably has no automated tests, since it runs inside WPF event handlers. A test of the library copy routine should pin down that a source file is written byte-for-byte to every destination in DestinationPaths. I would also want a check of which exception surfaces when the source path does not exist. For the UI, a manual pass should cover picking a file and a folder, adding destinations with matching and mismatched extensions, and confirming that the progress bar maximum equals the number of files found in the folder.